The tree-view code in the AF UI still refers to identity values by old names: AdjustmentsOnElement, AdjustmentOnElement, Search, and ElementAttributeSearch. The AFIdentity enumeration is being renamed across the project, so this file has to use the matching names for adjustments, search results and attribute searches. Otherwise the project will not build, or the code may compare against the wrong identities. The menu command chosen for a new adjustment, the unwrapping of a search node, the lookup of an attribute search node, and the set of search nodes skipped when tree state is restored must all behave exactly as they do now.

This file uses AFIdentity in several places. When it picks the insert command, the two adjustment identities map to NewAdjustment. When a node is a search, its identity is replaced with its SearchContentsIdentity by casting it to AFSearchResult. When it looks for the search node that matches an object, an Attribute is paired with ElementAttributeSearch. When it re-expands saved nodes and records the selection, it skips Search, ElementAttributeSearch and several other search identities. The enumeration is getting clearer names, and other files are already moving to the new names: EnumerationValue, PIPointSearches, NamedCollectionList, PlugInsCollection, None, Systems and so on. This file has to follow along.

The mapping I am using is AdjustmentsOnElement to Adjustments, AdjustmentOnElement to Adjustment, Search to SearchResult, and ElementAttributeSearch to AttributeSearch. SearchResult is the better fit because the code already casts the object to AFSearchResult. AttributeSearch sits naturally beside TransferSearch, ElementSearch and EventFrameSearch in the same chain. The other identities here, such as ArchiveSearch, AdjustmentOnElementsSearch, ElementTemplateSearch and TransferSearch, keep their names, so I leave them alone. Whether AdjustmentOnElementsSearch is also due for a rename is something I still need to check against the new enumeration. I will rename references only and change no logic, so every branch keeps its current meaning.

The risk is a rename that compiles but points at a different value, so I will confirm that each new member takes the place of the old one rather than matching some other identity. The rest of the project also needs a search for remaining uses of the old names. A test should check that an Adjustment or Adjustments object gives NewAdjustment, that a search result node returns the insert command for its contents, that FindSearchNode returns the AttributeSearch node for an Attribute, and that search nodes are still skipped when expanded state is restored.